The test driver for the main form can't cover the program's start. On a first start the options dialog opens while the driver is still starting the form. A test has no way to tell the driver how to answer it beforehand, so the dialog is simply cancelled. A test also can't close the program and start it again in one run to check that options saved in Settings.xml come back. And waiting for a condition needs a running main form, so tests of the serial port class can't use it. All three should work, so that the start and the saved settings can be tested.

Today ProgramDriver does everything in its constructor. It deletes EventLog.txt and Settings.xml, and writes a Settings.xml naming COM1 unless it is a first start. It then starts a 100 ms WinForms timer, creates frmMain, shows it and pumps for 300 ms. The timer handler walks Application.OpenForms, skips the main form, records each new visible form in Seen, and hands it to a handler queued with Expect. An unexpected modal form gets Cancel, or OK if it is a MessageBoxForm. frmDiscovering is skipped by name.

The trouble is the order. Expect is an instance method, so a test can only queue a handler once the constructor has returned. On a first start, the options dialog comes up during Show and the pump, before anything is queued, and the timer cancels it. Nothing can be asserted about it. Also, Dispose tears down the form and the timer together. There is no way to close the program and start a fresh frmMain against the same folder and the same dialog answering.

I will move the dialog answering into its own class, Dialogs, which owns the timer, the queues, Seen and the helpers. Ok moves there and stays static, and LastSeen becomes Last next to a new Count. A test can then build a Dialogs, queue its frmOptions handler, and pass it to a second ProgramDriver constructor. The existing constructor just chains with a new Dialogs, so current callers keep working. Instead of comparing against the driver's Form, the answering checks an Ignore field, which Start sets to each new main form.

I could have added a flag or callback to the constructor for the first-start dialog. That would only fix the first start. A separate object that lives before and across the form also covers the restart.

The constructor splits into setup and Start, which creates, shows and pumps the form. Dispose splits into Close, which closes and disposes the form and pumps, and Dispose, which calls Close and then disposes the Dialogs. Close can run twice safely because it checks IsDisposed. Settings.xml is now deleted only on a first start; otherwise it is simply overwritten. PumpUntil depends on nothing in the instance, so it becomes static. The serial port tests can then wait for DataAvail without a main form.

I am dropping the frmDiscovering special case. That window is probably shown non-modally, so the Modal check alone leaves it alone, but I need to confirm how the scan shows it. Press and LastSeen go away. Any other tests that call ProgramDriver.Ok, Press, Seen or LastSeen need a look and should switch to Dialogs.Ok, Dialogs.Seen and Dialogs.Last. The Dialogs timer only ticks while the thread pumps messages. That works because its handlers run inside the form's own modal loops and Pump.

The tests should pin down two things. On a first start with the options handler queued beforehand, the COM list holds one entry reading "Com 1". After it is confirmed, the caption is "Welcome!", the main menu has seven items and the port is open. The second test sets HideWhenMinimized and PlaySounds in the options dialog, closes the program, and finds PlaySounds true in Settings.xml. After Start it finds both options still set, ComNumber still 1, and the tray menu's hide item checked.